The help desk service opens every feedback attachment at whatever path the client sends, and it reads the file with the service's own rights rather than the user's. A client can therefore attach any file the service can reach. Attachments should be accepted only when they sit inside the user's temp folder under the diagnostics settings base path. Anything outside that folder, or a file that doesn't exist, should end with a failure callback to the client. The service must stay usable afterwards, so the next feedback for that form type can still be sent.

Right now the help desk manager loops over `args.Attachments` and builds a `FileStream` straight from `attachment.Path` with `FileMode.Open`. Nothing checks where that path points. Because the service process does the read, the client's own file permissions never apply. I want to resolve each attachment to a full path and compare it against the user's temp folder. That folder is derived from `args.DiagnosticsSettings.SettingsBasePath`, a `Temp` directory beneath it judging by how the tests lay out files. If the attachment falls outside it, I throw `UnauthorizedAccessException` naming the attachment.

I'll do a prefix check on `Path.GetFullPath` results instead of trusting the raw string. That way segments like `..` are collapsed before the comparison. I'll also append a directory separator to the folder, so a sibling folder whose name merely starts with the same text doesn't match. The comparison ignores case, since temp paths on Windows do. The stream then opens the normalized path, not the original one. I'm relying on the existing error handling around this loop to turn the exception into an unsuccessful callback, as it presumably already does for a missing file. That still needs a look to confirm.

The existing tests have to move with this. The success test writes its attachment with `Path.GetTempFileName()` and passes `Path.GetTempPath()` as the base path. Under the new rule that file sits beside the temp folder, not inside it, so it would be rejected. I'll create a random directory with a `Temp` child, put `shot.png` inside that child, and pass the random directory as `SettingsBasePath`.

The failure test currently uses a hard-coded `/nonexistent/gone.png` with no diagnostics settings. It should cover two cases against one base path. The first is a missing file that would be inside the temp folder, so the denial comes from the file being absent. The second is an existing file in the base path but outside `Temp`, so the denial comes from the location. For each, the test waits on `callback.Received` and asserts `Success` is false. After both, it checks that `CanSendFeedback(FeedbackFormTypes.ConnectionIssue)` is still true, so a rejected attachment doesn't leave the form blocked. One thing to verify is that `Received` resets between iterations. If it stays set after the first signal, the second wait could pass on a stale callback.